The update downloader talks to the message bus with bare numbers: 28 and 29 to bracket the long download, and 11 to report progress. Nobody reading the code can tell what these mean. The codes should be readable at each call site so that a wrong value stands out and refactoring stays safe.

In this executor, starting the update download sends `MessageBus.sendQuery(28)`. `onDownloadFinished` sends `sendQuery(29)` before it checks the file name. The progress reporter sends `sendMessage(11, progressInfo)` and sets `Timeout` to 0 once `procent >= 100`. The same kind of literal appears all over the codebase: 1, 2, 12 and 20 for messages, and 1, 7, 26 and 4110–4112 for queries. The named codes are `telrara.Info.QueryCode` and `MessageCode`, and `bravobex.Info.BRAVOBEXQueryCode` for the plugin's own codes. I use those here too: `SET_LONG_OPERATION_START`, `SET_LONG_OPERATION_END` and `SHOW_PROGRESS`.

`MessageBus` still takes an int, so I cast with `(int)` rather than changing the bus signatures. That keeps the bus API untouched and avoids widening the change. The values must be identical, so I need to check that the enum members really equal 28, 29 and 11. A test can pin those three numeric values. Behaviour otherwise stays the same, including ending the long operation even when no file was downloaded.